The command base class's constructors are being slimmed down, and the canvas paint command in the video controls view model has to keep compiling under the new constructor shape. It must behave exactly as before, with repeat calls not each running the paint handler.

Right now `CanvasPaintedCommand` is built from `ExecuteCanvasPaintedCommand` plus only the named `executeOnEveryCall: false`. That call relies on the `ActionCommand<T>` constructor filling in its string parameter by default. The constructors are being reworked: options like `onlyOnceExec` and `observeNetworkStatus` are dropped elsewhere, and a non-generic overload that takes an action and a bool is added. Probably the string parameter on the generic constructor no longer has a default, so this call would stop binding.

The neighbouring `TappedCommand` already passes `""` explicitly and then the bool. I can do the same here and keep `executeOnEveryCall: false` named so its meaning stays clear. I'm not adding a new overload just for this one call, because the goal is fewer constructor shapes, not more. I still need to check that `""` matches whatever default the string parameter had, so that nothing changes at runtime. I also need to check the other `ActionCommand<T>` call sites that leave out the string. A test should confirm the paint command still builds with `executeOnEveryCall` false.